When the app runs from a folder whose path contains spaces, the init-repository and stage-all actions break: git receives the path split into pieces and initializes or stages the wrong location, or fails. Both actions should work correctly no matter where the app runs.

Right now InitRepository and the add step in the commit handler start "CMD" with "/c git init" or "/c git add" and then append Directory.GetCurrentDirectory() without quotes. If the current directory has spaces, cmd and git split it into several arguments, so git init or git add ends up acting on the wrong path. Running through CMD also brings in cmd's own parsing of characters like & or ^ in folder names, which is one more thing to go wrong for no benefit.

I will start git directly through FileName = "git" and pass the directory through a QuoteArgument helper. That drops the extra shell layer instead of trying to quote for two parsers at once. The trailing backslash matters here. With the path ending in "\", a naive closing quote would be read as an escaped quote, so the helper has to double any backslashes that come right before the closing quote. The "\." case for add ends in a dot, but it should go through the same helper. I still need to check whether QuoteArgument already exists in this class and add it if it doesn't. The commit command built with cmdCommit probably has the same CMD pattern, and msg from the message box may need the same quoting, so I'll look at it too. A test should pass QuoteArgument paths that contain spaces and end in a backslash, and inputs with embedded quotes, and check the output against the Windows command-line parsing rules.